The aggregate-operation comparison and hashing helpers use misleading local and parameter names. In the hash routine, a variable called `hash` actually holds the case tag. The second operand of the compare routine is called `objTemp`, though nothing about it is temporary. The object overloads that call these helpers name their cast value `Tobj`. Anyone checking that compare, equality and hashing stay consistent has to decode these names first. I want the names to say what each value is. Compare results, equality and hash codes must stay exactly as they are.

The hash routine in `AggregateOperationHelpers` switches on the operation's tag and has one branch per case, from `KeyOp` to `VarianceOp`. Each branch sets a local to the case number and a `seed` of -1640531527, then reads the case's `item` string. It returns the seed plus the item's hash code (0 when the item is null) plus the local shifted left by 6 plus the local shifted right by 2. That local is named `hash`, but it is the tag, not a hash of anything. Because it sits next to `item.GetHashCode()`, it reads as if an accumulated hash were being mixed in. `CompareOperations` takes `operation` and `objTemp`, casts both to the same case type and compares their `item` strings with `string.CompareOrdinal`. The "Temp" suffix suggests a scratch copy that does not exist.

None of this is a behavioural bug. The problem is that these helpers carry a documented invariant: `CompareOperations` must keep giving the same results as `CompareOperationsWithComparer`. The hash routine also has to agree with the compare and equality methods on unknown tags, which all fall back to the `KeyOp` default branch. Reviewing that agreement means reading eight near-identical branches side by side. Names that misdescribe their values make that reading slower and easier to get wrong.

I'll rename the hash local to `tag` in every branch, including the default one, and rename `objTemp` to `obj`. In the comparer and equality overloads that call these helpers, the cast local `Tobj` becomes `other`. There it cannot be `obj`, because the object overloads already take a parameter named `obj`. In the helper, the first parameter is `operation`, so `obj` is free. The expressions themselves stay exactly as they are: the same shifts, the same seed, the same `CompareOrdinal` calls. `matchValue` and the unused `Unit unitVar` parameter stay too, to keep this a pure rename.

The code does suggest a bigger cleanup. The eight hash branches differ only in the tag and the cast, so they could collapse into one shared expression. I'm not doing that here. Folding the casts together could quietly change how unknown tags or null items are handled, and the point of this change is that every observable result is identical. A structural refactor can follow separately with its own review.

Renaming a parameter of an internal static method could break callers that pass it by name. The callers I'm touching pass `this, other, null` positionally. Other call sites of `CompareOperations` and `HashOperation` still need a look to confirm none use named arguments. The null-returning and throwing behaviour of the overloads is unchanged. `CompareTo` still casts and throws on a foreign type, returns 1 for null, returns the tag difference when the tags differ, and otherwise delegates to `CompareOperations`. The `as`-based `Equals` overloads still return false for null or a foreign type.

Since nothing should change, the tests should pin current outputs rather than new ones. For each of the eight cases, an operation's hash code should equal the value the formula gives for that tag and item, and a null item should contribute 0. Two equal operations should hash equally. `CompareOperations` should give the same sign as `CompareOperationsWithComparer` for same-tag pairs. Comparisons across different tags should still return the tag difference.